When reading or transforming a CFDI goes wrong partway, the utilities leave the XML file or the intermediate transform output held open until the garbage collector gets to it. The file stays locked, so a later retry, rewrite or cleanup of that same path can fail, and there is no guarantee the handle is ever freed promptly. Whenever processing fails, the file handles should be released at once, so callers can safely reuse or inspect the file they passed in.

In actualizaCfdi I open a FileStream on pathCfdi, deserialize a Comprobante, and call Close by hand. If Deserialize throws on malformed XML, Close is never reached, and the handle stays open until finalization. The same method later opens a StreamWriter on the same path, so a leaked reader is a real problem there. The cadena original step has the same shape. It creates an XmlTextWriter on "cadena2.xml", loads "cadenaoriginal_3_2.xslt" and transforms. A failure in Load or Transform leaves the writer open, and the StreamReader that reads "cadena2.xml" back would then meet a locked file.

Putting try/finally around each spot would work, but using blocks are shorter and match what I am doing in Archivo2Comprobante and CBB2String in the other utilities file. I keep the explicit Close calls inside the blocks because closing twice is harmless and it keeps the change small. oComprobante is declared before the block so it can still be used afterwards. In the transform, I move the Load call inside the using as well, so the writer is also released if the stylesheet fails to load.

The StreamWriter and StreamReader that come later in these methods also close by hand, and they probably deserve the same treatment later. A test should check that a rejected timbrado throws and leaves the input file's contents unchanged. Checking that the file can be reopened right after a failed deserialization would pin down the release itself.